The PayGo bridge decides what to do from device error codes and receipt states written as bare numbers: 0, 2, 3, 4, 5, 12, 13, 203 and 998 for errors, and 1, 3 and 4 for receipt states. Someone reading a check like "Err == 4" or "Doc != 3" has to remember what each number means, and a typo would quietly change retry, login or sale-outcome behaviour. I want these checks to use the named codes the codebase already keeps for PayGo, with no change in behaviour, so the sale and recovery paths are easier to read and review.

Throughout the PayGo code, results are read through Res.Err and Res.Doc and compared against literal numbers. Err returns 998 when neither InternalErrNum nor groupDF6F.ErrRespCode is present. Ok means a good transport code and Err 0. The retry wrapper logs in again on 4, switches device mode on 3 for report printing, and reconnects on 998 with a transport failure or on 5 and 13. The ping pre-check stops on 12 (Z report) and 2 (paper). Login reports 203 as a rejected password. The sale path treats 998 as "unknown", 2 as no paper and any non-zero value as a device error. Receipt states 1, 3 and 4 mean closed, opened and waiting to close.

The problem is readability and fragility. The same number carries different meanings: 3 is "in sale mode" as an error and "opened" as a receipt state, and 4 is "admin mode" as an error and "waiting to close" as a state. That makes misreadings likely in exactly the places where a wrong branch could void a receipt or report a paid sale as failed. The code already calls PaygoCodes.CommOk, Comm and Ecr, so the natural home for the names is that same class. Because nothing else in the project changes, I'm assuming PaygoCodes already defines the names I need (Ok, NoReply, InAdminMode, InSaleMode, NotEcho, CounterOver, NotClearZ, NoPaper, Password, DocOpened, DocWaitClose, DocClosed). I still need to confirm each one exists there with the value its call site expects. I prefer that over local constants in this class, which would create a second source of truth next to Ecr's own mapping.

This is meant to be a pure substitution with no change in behaviour. For every site, the constant has to equal the literal it replaces: NoReply 998, Ok 0, InAdminMode 4, InSaleMode 3, NotEcho 5, CounterOver 13, NotClearZ 12, NoPaper 2, Password 203, DocOpened 3, DocWaitClose 4 and DocClosed 1. The error namespace and the state namespace must not get crossed: Doc comparisons should use Doc-prefixed names even where the number matches an error code.

Some literals stay as they are. 999 and -1 in Err are fallbacks produced by parsing rather than device codes. Doc 9 and 10 in the leftover-receipt check have no obvious name, so I leave them as numbers for now. The cashier string "00" and the mode strings "02"/"03" are command arguments, not result codes. While going through the report branch I notice that the mode choice tests for the admin-mode error inside a block that is only entered on the sale-mode error. That test can therefore never be true there. It deserves a separate look rather than being changed silently inside a rename.

Doc comments and inline notes that mention 998 or specific codes can stay. They still describe values the device returns, and they help link a name back to what appears in the logs.

A test should pin down the values of the PaygoCodes constants used here, so that a later edit to that class can't silently change retry or outcome logic. Beyond that, a few Res cases would show behaviour is unchanged: an empty response has Err NoReply and is not Ok, an ErrRespCode of "0004" yields InAdminMode, and a close result with a non-zero error but TranStatus 1 is still not reported as unknown.